In the UINGUI script, a few local variables have unclear names. `CLfSys` holds the added LifeSystem component, and `lf_stone` holds whatever ability is under the mouse, not only stones. This makes the input-handling code hard to follow. Both locals should get descriptive names, and behaviour must stay exactly the same.

In the setup code that adds and initializes the LifeSystem component, the local is called `CLfSys`. That is an unclear abbreviation and does not fit the camelCase used for other locals like `enemy`, `tower` and `seed`. In the mouse-selection block, the result of `GameControl.SelectAbility(Input.mousePosition)` is stored in `lf_stone`, even though its type is `AbilityBase`. The name probably dates from a time when stones were the only ability, and the comment beside the later null check already talks about characters using an ability. I will rename them to `lifeSystem` and `ability`, which say what they hold and sit naturally next to `enemy`, `tower` and `seed`.

This is a purely local rename, so nothing outside these methods depends on the old names. I only need to update every use inside the scope: the `Initialize()` call and the `!= null` check. I also need to make sure `ability` does not shadow or clash with another local or field of the same name in that method. The compiler would catch a clash. No test has to change. A quick play-through that selects an ability should still clear the indicator and build point as it does now.